The exhibition-hall detail page loads a hall by the `id` query string and fills its text fields, but the local variables in that block are named `pdal` and `pmodel`. The "p" prefix is unclear and looks like it came from another page, which makes the code harder to read and to compare with similar pages. The wanted outcome is that this block reads plainly, with variable names that say what they hold, while the page behaves exactly as it does now: the same lookup and the same values in the same fields.

Right now, when `Request.QueryString["id"]` is present, the page creates an `ElneraComponent.DataAccess.ExhibitionDA`. It calls `GetExHallById` with the id converted through `Convert.ToInt32` and takes the first element of `ToList()`. It then copies that `EPMS_ExHall`'s properties into the matching controls: `ExHall_Name`, `ExHall_Introduction`, `ExHall_Scale`, and so on through `ExHall_Url`. `ExHall_Zip` is set via `ToString()`, and `User_LoginName` is also filled. The logic is fine. The only problem is that `pdal` and `pmodel` carry a prefix that means nothing here, so a reader has to stop and wonder whether "p" stands for something.

I'm renaming them to `da` and `model`, which match the type names `ExhibitionDA` and `EPMS_ExHall`, and leaving everything else untouched. I could also switch to `var`, use `int.Parse`, or replace `ToList()[0]` with `First()`. I'm not doing any of that, because `First()` would change the exception type at the edges, and this is meant to be a pure readability change. The same goes for the existing edge cases, which I leave as they are: a non-numeric id makes `Convert.ToInt32` throw, and an id with no match makes the indexer throw.

Both variables are locals inside the `if` block, so nothing outside it refers to them, and the markup and other files don't need to change. I still need to check that no other local in the enclosing method is already named `da` or `model`, which would cause a compile error. A test, if one exists, should check that with a known id every field shows the same text as before, including the zip code rendered as a string.